The meeting controller returns misleading or sloppy responses in several places. Trying to update a meeting that has already started is reported as "not found", when the meeting plainly exists and the real problem is a state conflict. An update that carries an invalid participant entry is quietly accepted and the bad entry dropped, so callers never learn their payload was wrong. The "not before" page shows times on a 12-hour clock with no AM/PM. Join links answer with a permanent redirect, which clients may cache even though the target room changes per meeting. The controller also never releases its database context.

Today, UpdateMeeting checks whether meetingModel.AssignedRoom is set and, if so, throws ERR#08 with HttpStatusCode.NotFound. The message, "Updates are not allowed after a meeting has started!", describes a conflict with the resource's state, not a missing resource, so I'll keep the code and text and switch the status to Conflict. In the participant loop, valid participants go into newParticipants, but the else branch is only a comment saying the participant is invalid, so the entry is discarded silently. I'll make that branch throw ERR#05 BadRequest with the same generic invalid-payload message used elsewhere, so the caller gets an error instead of a partial update. One edge case is a request that mixes valid and invalid participants. With the throw it fails as a whole. That is the point, but the throw has to happen before anything is saved, which it does because it sits inside the loop that builds the lists.

The not-before page formats the time with "hh:mm" under the invariant culture. That is a 12-hour clock with no designator, so 14:00 shows as 02:00. "HH:mm" fixes it. The join endpoint sends MovedPermanently with a Location built per participant and meeting. A 301 invites browsers to cache the redirect, which is wrong for a link whose destination depends on room assignment, so TemporaryRedirect fits better.

The controller holds a db context and never disposes it. I'll override Dispose(bool) to dispose db when disposing and then call the base implementation. The sibling controller needs the same change.

The tests need updating. Every join redirect assertion should expect TemporaryRedirect rather than MovedPermanently. A new check should post an UpdateMeeting whose participant list includes an invalid entry and expect BadRequest with ERR#05.